Several test files each carry their own timer loop that watches for message boxes the code under test opens and then closes or answers them. The copies differ in small ways. The tests should share one helper, so that dialog handling stays consistent and is easier to reuse.

In the delete test, the current code builds an inline Timer whose Tick looks through Application.OpenForms for a form named "MessageBoxForm". On a match it stops the timer and sets DialogResult to Yes; the test starts the timer, calls munItemDelete_Click and then disposes the timer. The Interval is never set, so it falls back to the default. The timer is also not disposed in a finally block, so an exception from the call leaves it running. Two other test classes have their own private WithMessageBoxesClosed with the same polling logic, except that they close the box instead of answering it.

I plan to put one general helper in TestDb that takes a predicate for which forms to match, an answer callback, and the action to run. It answers each matching form only once, uses a 100 ms interval, and always disposes the timer. WithMessageBoxesClosed becomes a thin wrapper over it that closes message boxes. This test then answers Yes through the helper. Its assertions stay as they are: one row remains, and it is the row whose barcode is kept.